Checkpoints are only bare positions today, used by the next-checkpoint cheat. Walking Max through a checkpoint does nothing: the respawn point stays put, the monster's theft is not limited to ink picked up afterwards, and there is no visual feedback. Checkpoints should work when Max reaches them in play, showing ink flying from the pen to the checkpoint's mark. The cheat should trigger exactly the same effect.

At present Score.checkPoints is an array of Transforms. The cheat teleports Max to the next one, sets GameHandler.spawnPoint and calls penScript.CheckPointReached itself. Nothing in the level reacts when Max walks into a checkpoint, so the checkpoint effects exist only inside the cheat. I plan to make checkpoints real components with a trigger and an inkEffect prefab. Reaching one, by walking in or through the cheat, runs a single Reach routine. It moves the spawn point, sets checkPointMade, calls CheckPointReached and instantiates the ink effect. The cheat then teleports Max and calls Reach, so the two paths share one code path and cannot drift apart. Reach has to be guarded so a second entry does nothing. Otherwise reaching the same checkpoint twice would spawn a second effect and reset the theft baseline again.

This hub test builds checkpoints as bare GameObjects and assigns Transforms, so it has to change. It should create CheckPoint components through Levels.Add and give them a "Checkpoint Ink" prefab, since Reach instantiates inkEffect. Its position assertions then read first.transform.position and second.transform.position. What the test must pin down stays the same: the cheat moves Max and the spawn point to each checkpoint in order and stops at the last one, with no engine errors.